The shared layout helper for the demo templates always wraps cells onto a new line once a row passes 900 pixels. A demo that needs one long row, wider than its grid, cannot get one. The Frozen area demo needs such a row so its scrolling and frozen cells can actually be seen. Templates should be able to set their own width as the wrap limit.

Today the Columns helper in TemplateLayout places the row header, then each cell to the right of the last. When x plus the cell's width passes MaxWidth (900), it resets x to the row header's width and drops down by the line height. A template that wants a single wide row has no way to lift that limit. The Frozen area template is the case at hand. It is getting more Mails columns and is meant to be wider than its grid, so its middle cells scroll while the frozen left and right cells stay put.

I'll keep MaxWidth as the default. A template with a positive Width will use that value as the wrap limit instead. Other templates probably leave Width unset, but whether zero is really the default still needs a look, because any template that sets Width would change layout. I'll update the class summary to match. A test should scroll the Frozen area grid to its end and check that the frozen cells hold their bounds while the others shift by the scroll value.